In the dock app's accounts page, the view can get stuck in a busy state if refreshing the account throws. Opening an order or closing a position for a symbol that is no longer in the account's positions also crashes. Both should fail gracefully.

When the refresh runs, the page sets IsBusy to true, awaits UpdateAccount, and only then clears IsBusy. If UpdateAccount throws, the reset never runs, and the page stays busy for good. The guard that returns early probably checks IsBusy, so later refreshes would be blocked too. Wrapping the await in try/finally guarantees the flag is cleared, and the exception still propagates as before. I am not catching it here, because swallowing it would hide real failures.

OpenOrder and ClosePosition look up the position with FirstOrDefault by symbol. Then they read position.Identifier or pass the position to ClosePositions without checking for null. A symbol can leave Account.Positions between render and click, for example after a refresh or a fill. In that case OpenOrder throws a null reference exception. In async void ClosePosition, that exception is even worse, since nothing can catch it. An early return on null is the least surprising behaviour. Tests should pin down that IsBusy is false after UpdateAccount fails, and that both actions do nothing for a missing symbol.